Several tower attack effects in the combat code misbehave. The earth stone effect deals crit damage when the hit does not crit and normal damage when it does. The gold-search bonus grows the monster's own stored money instead of the payout for that kill. The huihuo effect still charges coins on the hit where it switches skill. Area effects can meet colliders with no monster data and then fail. Crit area damage overflows at high attack values. Each of these should behave as its description says, so that damage and gold stay fair and no errors are raised.

Most of what I need is in GONGJI. Start with the crit branch near the end of the earth stone handler. When `b` is true it calls `xiaoguo_0`, and when it is false it calls `xiaoguo_1`. `b` is probably the crit roll. `xiaoguo_0` deals plain `zong_Gongji`. The next handler scales by `zong_baoji_sh`. So the two calls are the wrong way round, and crits land as normal hits. I will swap them and leave the condition alone, which keeps the roll untouched. The test should pin this down. It sets `zong_baoji_sh` to 10 and alternates `zong_baoji_lv` between 0 and 100 over many hits on one monster. It takes the largest `update_SH` for each case and asserts that the crit maximum is more than twice the non-crit maximum, with `Player.errors` empty.

The sougua payout has a related mistake. It computes a local `money` from `guaidata.money * texiao_sougua_xs`. When the multiplier is above 1 it should add one to that local value. Instead it adds one to `guaidata.money`. That pays nothing extra on this kill and permanently raises the monster's stored value, which probably compounds if monsters are pooled or reused. The xkj `huoqu` bonus a few lines further on already adds to the local `money`, so that is the right target.

In the huihuo block, the code sets `texiao_huihuo_IS` to false and fires the skill switch with `JN_SY.更换技能启动`. It then falls through and subtracts `texiao_huihuo_tb` every time, so the switching hit also costs coins. I will make the deduction the else branch of that check. The `ui_new_money` refresh stays unconditional, since it does no harm.

The damage-reduction check on `TD_static.guai_shu_chuguai > 5` should not apply when the value is exactly 10. I will add that exception to the same condition rather than restructure the block.

Next, the null monster data. `CHI.Get_CHI.GetChi_Guaidata` can apparently return null for some colliders on layer 9. In the single-target handlers `shoushang` is already behind checks, but `jiance_jineng` is then called with `gda` regardless, so each of those calls gets a null guard. The OverlapSphere loops call `gda.shoushang` directly, so a `continue` on null is the simplest fix there. Filtering by tag or layer would be a heavier change, and it would still depend on how the pool maps objects.

In `xiaoguo_10_b`, `shanghai` is an int built as `zong_Gongji * (int)(zong_baoji_sh * 100) / 100`. With a large attack and a large crit multiplier, that product overflows before the divide. I will widen it to long by casting `zong_Gongji` first, so the multiply happens in 64 bits. This relies on `shoushang` accepting a long. The test treats `update_SH` as long, which suggests it does, but I should confirm the overload exists and does not narrow the value again. Other handlers still pass int expressions, and I will leave those as they are. Beyond the earth stone test, the remaining fixes deserve coverage too: one sougua kill should leave `guaidata.money` unchanged, and a huihuo switch hit should not reduce gold.